The salary-entry grid code reads cells by bare column numbers: the row-lock flag, employee code, employee name and employee display code. The same positions are repeated across the attendance, pay-entry and save routines, and some already use named columns while others do not. When the grid layout changes, every hard-coded index has to be found and fixed by hand, and a missed one quietly reads the wrong cell. I want every cell lookup in this code to use named column positions, with the current behaviour unchanged.

The row loop that prepares the grid checks column 4 to decide whether to lock the whole row. It uses column 1 as the employee code in three places: when matching against lstUsers for leave-type locking, when looking up the month's total days in dctDays, and when finding the employee's netpaid row in dtNetPaidTable to flag negative pay. The save path also passes column 1 as the employee code to objSalaryAtPayDB.Save and SaveUserLog. It passes column 6 as the name and column 5 as the display code to the audit log. None of these numbers say what they mean. The only hint is a comment, and comments drift.

The wider problem is inconsistency. Nearby code already reads cells through named positions such as D_LEAVE_WO_PAY, D_DAY_ABSENT, D_HR_RATE and D_L1. Other routines in this grid family still mix in literals: 8 and 9 for the cell tags holding total days, 2 for the grade id, 3 for the month-year cell, and 39, 42, 45 and 48 for the L2 to L5 leave cells. One comment even warns that moving grid columns means changing those numbers too. I want one source of truth for each column, so a layout change happens in one place.

I considered leaving the comments as the documentation and only adding more of them. That does nothing to stop a wrong index, and the existing naming convention already points the other way. I also considered looking columns up by header text at runtime. That would add a failure mode and a per-cell cost inside loops that run over every row, for no gain over compile-time names. Named constants in the same style as D_L1 fit what is already there.

The main risk is a wrong value. Each named position must resolve to exactly the number it replaces: 4 for the lock flag, 1 for the employee code, 6 for the name and 5 for the display code. In the related routines, that means 3 for month-year, 2 for grade, 8 and 9 for the paid and present tags, and 39 through 48 for L2 to L5. I need to check where each constant is defined and confirm its value before relying on it. Otherwise the employee code used for Save, the dctDays lookup and the netpaid match would silently point at another cell. Comments that cite column numbers stay accurate only if those values match, so I will leave them alone for now. I am not changing any logic here, including how defaultDays carries over between rows. This is a renaming of lookups only.

The same substitution has to go through every routine that touches this grid. That covers the loan and entry save loops that filter on month-year and read the code, name and raw code. It also covers GetDays_Paid and GetDay_Present with their tag, grade and leave columns. If even one literal is left behind, the inconsistency I am trying to remove is still there.

A test should load a grid with known values in each of those columns and confirm the same results as before. Rows flagged in the lock column get locked. The employee code drives the dctDays total and the negative-netpaid highlight. Save and the audit log receive the same code, name and display code. Paid and present day calculations produce the same numbers. Only rows whose month-year matches are processed.